Setting the SpecialDataGroups property through the generic property setter with a null or non-enumerable value clears the existing groups and then throws a NullReferenceException, which leaves the object half-changed. Such a value should simply leave the collection empty. Separately, the "not a child of the given parent" error misreports which argument is at fault.

Today the SpecialDataGroups branch calls SpecialDataGroups.Clear() and then calls GetEnumerator() on "value as IEnumerable<ISpecialDataGroup>". The as-cast yields null for a null value or a value of the wrong type, so the call throws after the clear has already happened. The comment even records this behaviour. I could validate first and throw before clearing, but a null assignment reads naturally as "no groups". So I will fall back to an empty ISpecialDataGroup array with ?? and let the loop run zero times. The comment needs updating to say the collection is left empty. Sibling classes carry the same pattern and need the same edit.

At the end of the delete method, the single-string ArgumentOutOfRangeException constructor treats the message text as the parameter name. That makes ParamName wrong and the message confusing. I will pass "objectToBeDeleted" as the parameter name and keep the message unchanged. Tests should check that null and wrong-type values leave the groups empty without throwing. They should also check that the exception's ParamName is "objectToBeDeleted".